The control-point computation in the threading utilities copies its index into a local through an odd unary-plus expression. The comment claims this keeps boxed task state local, which is misleading. The method should read the index directly, with the same results, so the code stops implying a concurrency concern that doesn't exist.

Today the method builds a ComputeControlPointsTaskResult by copying `index` into `localIndex` with `+index`. It then uses that copy for the result index, for both TesselateIntersection calls on StartRebarCurves and EndRebarCurves, and for the FirstFace and OriginalIntersectionTrf lookups passed to GetCorespondingEdgeForIntersectionCurve. The parameter is an int that is already passed by value, so the unary plus and the copy change nothing. The comment about boxed task state describes something this method doesn't do.

I will use `index` directly everywhere and drop the comment. Behaviour is identical, so the results must be the same. A test should check that each result's index equals the index it was computed for, and that the start and end control points come from the curves at that same index. The same cleanup applies elsewhere: a redundant `tasksArray` alias before WaitAll, and an unclear `casted` name that becomes `mbtcData`.